The dummy radio button that pads out the "etcGroup" panel stores its label in a local called `txt03`. The name gives no hint of its role, so the filler code is harder to read. Give it a descriptive name. Behaviour and the displayed text must stay the same.

Where the filler buttons are built, the code creates a new RadioButton. It sets a TextBlock whose text is "ダミー" plus the current count of etcGroupPanel.Children as the button's Content. It then assigns the group name "etcGroup", the "ToggleStyle" resource and a font size of 11. The TextBlock sits in a local called `txt03`. The number in that name means nothing, and a reader has to trace the value to see it is the dummy button's label. Renaming it to `dummyLabel` makes the purpose plain at the point of use.

This is purely a readability rename in the same spirit as similar opaque locals elsewhere (such as `strblack`, `odpoll`, `hoge`, `occd`). It should not touch the expression that builds the text, so the numbering still follows the current child count. The variable is local and used only on the next line, so nothing outside this block needs updating. No new test is warranted. A build plus a check that filler buttons still read "ダミー" with the right number is enough.